The drag-direction property on draggable points is misspelled "DraggingDirecton". A brush method has a similar typo, "UpateLinearBrushPointsList". Both names need correct spelling so the API is readable and searchable. The text written to saved files and read back from them must not change, so existing files keep loading.

The point class exposes m_DraggingDirection through a property named DraggingDirecton. Every shape that sets up its handles uses that spelling: this shape sets left-right on its first and third points and top-bottom on its second and fourth. So do the ellipse-like shape, the label anchor, the copy constructors, MoveTo's ddNone check and the docking code. I am renaming the property itself to DraggingDirection rather than adding a correctly spelled alias, because a duplicate would leave two names for one value. That means every reference in the project has to move in the same pass, or it will not compile.

The save routine writes the key "DraggingDirecton=" as literal text. I keep that string as it is and change only the property it reads. Loading probably matches the same key, so that still needs a look. A round-trip test should pin down that an existing file still restores each handle's direction. The brush method rename to UpdateLinearBrushPointsList has to reach its callers as well.